The SQL literals that SqlConvert builds from double values follow the thread's current culture. Under a comma-decimal culture such as pt-BR, a value like 1.5 comes out as "1,5", which breaks the generated SQL. Numeric literals should always use a point, whatever the machine's regional settings are.

Today the double branch of SqlConvert ends with a bare DoubleValue.ToString(), so the text follows CurrentCulture. On a pt-BR machine the decimal separator becomes a comma, and in a SQL statement a comma splits values, so the literal is wrong or changes meaning. The fix is to format with CultureInfo.InvariantCulture at that return. I prefer that to changing the thread or process culture, because it fixes the output at the source and does not rely on host settings. Other numeric branches in the converter, such as decimal or float, may have the same bare ToString() and still need a look.

The existing LiteralsForBothBranches test runs under the default culture, so it cannot catch this. I will move its body into a helper, set Thread.CurrentThread.CurrentCulture to pt-BR, call the helper, and restore the previous culture in a finally block so other tests are not affected. The existing expectations should pass unchanged under pt-BR.